The section classification routine in EC3 only accepts the rolled profiles (IPN, IPE, HEA, HEB, Mod_prof 1 to 4). When a fixed column base is computed with a welded built-up I section (PRS) as the column, classification refuses it with a warning, and the calculation cannot go on. PRS columns should be classified the same way as rolled I sections, with their height, width, web and flange thicknesses entered in mm. The warning should still appear for any other profile family or for fy ≤ 0, and its text should list PRS among the accepted sections.

Today the classification sub starts with a guard. If Mod_prof lies outside 1 to 4, or fy ≤ 0, it shows a MessageBox that names IPN, IPE, HEA and HEB only. It then sets Verif to False and exits. Only after this guard do h, b, tw, tf, r and A get read. For a rolled profile they probably come from the tables. A PRS has no table entry, so the sub has no dimensions to work with even if the guard let it through.

I plan to add four optional parameters at the end of the signature: h_PRS, b_PRS, tw_PRS and tf_PRS, in mm, each defaulting to 0. Because they are optional, existing callers keep working with no edits. The local h, b, tw and tf will start from these values. The guard then also accepts Mod_prof = 10 when h_PRS > 0, so a PRS call with missing dimensions is still refused.

I need to get the operator precedence right in the guard. In VB, And binds tighter than Or. So the condition reads as (out of 1..4 And Not PRS-with-height) Or fy ≤ 0, which is what I want. For the rolled-profile branch, I still need to check that the later table lookup runs only for Mod_prof 1 to 4. That way a PRS keeps the dimensions it was given. I also need to check what r means for a PRS: probably 0, since a welded section has no root radius. Then c = (b − tw − 2r)/2 and d = h − 2tf − 2r reduce to the welded-plate case.

The caller in the fixed-base calculation has to pass the PRS dimensions when RbtnPRS is checked. A test should set up a PRS 300×300 with tf = 19 and tw = 11, and then check three things: no message appears, the note reports class 1, and the four MRd values match those of the equivalent rolled section.